The mainline level screen has a reset button (J23) that should wipe a finished level's stars. Nothing checks that pressing it clears the stars on the server and that the chapter's star count drops back to zero. A regression here would go unnoticed.

The shop job tests already seed a player through Seed, log in with JobHost.Login, and play scripted clicks through JobHost.Play. They then split the output on "> show" to check each screen and read Store.Accounts under Store.Lock to check server state. J23's reset button has no such test. I add one in the same pattern. It seeds a player who finished level "1" with 3 stars and opens the mainline through MainlineBtn. It shows the screen, clicks ResetLevelBtn under Root, waits, and shows the screen again.

The first screen should read StarCount "3/6" and the second "0/6". That proves the client refreshes after the reset and doesn't just keep the stale count. The test then checks, under the lock, that Player.LevelStars is empty on the server, so a change that only touches the display would fail. I probably need to confirm that Root points at the level panel that holds ResetLevelBtn. The waits of 3 and 2 should give the round trips enough time.